Helper calls are spread under mixed names. A suffix-taking substring has its own name beside the two-argument start/length form, and stream wrapping goes by WrapStream. The codebase should instead use one consistent, shorter set of names on ByteUtil and TransferStream, so callers read uniformly and the duplicate naming goes away.

This file builds a numbered file name. It splices a counter string into the name with ByteUtil.Substring(fileName,0,l) for the head and ByteUtil.SubstringStartingAt(fileName,l+j) for the tail. Then it opens the file by wrapping a LocalFileReader through TransferStream.AsStream, a ReadStreamWrapper, and TransferStream.WrapStream. The behaviour is fine. The trouble is naming: the helpers are being consolidated so that a two-argument Substring overload means "from this index to the end", and WrapStream becomes Wrap. I keep the call shapes exactly as they are and only rename, so the slice boundaries at l and l+j and the IOException handling stay untouched.

The rename has to land everywhere at once. The writer-side counterpart, the markup reader, the address and timestamp helpers, and the key/certificate loader use the same members, and leftover callers will fail to build. A test should check that a rotated name still has the counter spliced in at the same position, with the tail kept intact.